When a student opens a course's booking window, the "include trial" checkbox is disabled as soon as anyone at all has a booking in that course. It should lock only once this student has booked. Otherwise new students can never choose whether level 0 is used.

Today two places decide whether cbIncludeTrial can be changed. One runs when the window sets up the course, and the other runs when a credit entry is applied. Both ask whether calendar.Bookings contains anything with the course's CourseId. That covers every participant's booking, not only mine. The comment says the lock exists because the student's own first booking fixes whether level 0 is used. So the condition also needs to require that some entry in the booking's Users has UserId equal to myUid. I am changing both checks the same way so that the lock and the unlock stay symmetric. Otherwise the window could disable the checkbox on load and then re-enable it on credit, or the other way round.

The calendar UI namespace now defines its own CalendarMode. That name probably collides with the WPF enum in System.Windows.Controls, since both namespaces are imported here. I am adding a using alias so the reference resolves to NorriLia.WPF.UI.CalendarMode. I should still check that this file's uses of the name mean the calendar's mode. Tests should pin down four cases. If only other users have bookings in the course, the checkbox stays enabled. If I have a booking, it is disabled. A booking of mine in a different course does not lock it. A booking whose Users list is empty does not lock it.